The UI tests that open modal dialogs each carry their own hand-rolled code for running a step once the dialog appears. The code is duplicated across test classes. Nothing stops two of these dialog-driving classes from running at the same time. The text style dialog test should use the same shared, serialized way of driving dialogs as the other dialog tests, so behaviour stays consistent and the tests don't interfere with each other.

Today RunDialog in TextStyleTests hooks Application.Idle. On each tick it looks for a visible TextStyleFrm in Application.OpenForms and runs the action once, guarded by a done flag. It then calls TextStyleFrm.GetTextStyle and unhooks in a finally block. EvalOnXlsFrmTests has its own, larger version of the same idea: a step queue, message-box capture, and a reflection field getter. I'm moving both onto a shared helper, Ui.Drive in the DialogTests namespace. Here RunDialog becomes a thin wrapper that captures GetTextStyle's bool result and passes the action along. Typing the action as Action<TextStyleFrm> instead of Action<Form> lets tests reach the form directly, which suggests Drive is generic over the form type. That needs a check against the helper.

Because each of these tests pumps the message loop and inspects the global OpenForms, running them in parallel could pick up the wrong form. So I'm putting the class in the "ui" xUnit collection, the same one EvalOnXlsFrmTests joins. Existing tests should still pass unchanged, including the case where the action closes or cancels the dialog and RunDialog returns false.